The Set button of the attribute-edit dialog ignores several values the dialog lets the user change. Edits to the size and base-coordinate fields never move the selected line or rectangle. For a wall, picking the special wall with a typed ratio, or changing the brace, does nothing. The strip-foundation choice is not stored. Room name, attic or use edits are lost when the selected floor is a triangle or polygon rather than a rectangle. Each of these should be written back to the drawing data so the dialog does what it shows, instead of silently discarding the user's input.

Today the Set handler writes back only a narrow set of fields. For floor, attic and use (WorkSentakuSyile 0, 6, 10) it runs only when SentakuKaku4Count > 0. It updates lines whose CadData(n, 9) equals that count, whose kind equals syu, that are on floor Kaisu, and whose column 11 is 0. A triangle or polygon selection sets SentakuKaku3Count or SentakuTakakuYukaCount, not the rectangle count, so the handler skips it. For walls it handles only the fixed ratio radios (ChkTag result of 30 or more). Strip foundation (mode 13) falls into the generic WWorkLine branch, which has nothing for it. No branch reads the size fields at all.

For the floor modes I widen the entry condition to any of the three counts. The loop match then keeps floor Kaisu as the common test and ORs three cases. The first is a triangle: CadData(n, 9) equals SentakuKaku3Count, with kind 51 when syu is 21 and kind 5 otherwise. The second is a polygon: kind 500 with the polygon count. The last is the existing rectangle test, which only applies when both other counts are 0. Gating each case on its own count keeps a stale rectangle count from also matching.

The size edit needs new logic, which I put in a private helper. It leaves early when Group大きさ is hidden, when either base-coordinate text is empty, or when KaitenChk is set. It takes the point's fractions along WWxx1→WWxx2 and WWyy1→WWyy2 from Kijunten. Kijunten 6 and 8 are special cases that depend on whether this is a floor and on the y direction. It rebuilds x1, y1, dx and dy from the length, increment, base and offset texts, keeping the sign of the current extent. The coordinates are displayed to one decimal, so if every endpoint is within 0.05 of the current values it changes nothing. Without that check a plain Set would nudge the geometry by rounding.

For a line, only WWorkLine moves. I detect whether its start sits at the WWxx2 end so that a reversed line stays reversed. For a rectangle, each corner is already at WWxx1 or WWxx2 and at WWyy1 or WWyy2, so I move every matching edge to the matching new value. The edge kind is chosen by WorkSentakuSyile \ 4 (2, 10, 21). I call this only for rectangle floor selections, because triangle and polygon vertices do not sit on that bounding box. For lines I call it only in modes 1, 4, 9 and 12, before the per-mode writes. Afterwards I update the WW variables.

The wall branch gains a special-wall path. When RadioButton特殊壁 is checked it sets columns 10 = 30, 15 = 0 and 7 = 20. Column 9 gets the typed ratio truncated to two decimals, with a small epsilon so 3.2 does not become 3.19, matching wall-line input. When Radio筋かい変更有 is checked, the brace radios map to codes 0, 1, 3, 4, 6, 7, 9. If the current value is already the mirrored partner n+1 of 1, 4 or 7, it is kept so the direction survives. Strip foundation needs its own branch ahead of the generic WWorkLine one, writing KabetyoData(WWorkLine, 6) as 1, 2 or 0, probably the column the wall-length attribute editor reads.

Tests should pin down several cases. A 3640 wall edited to length 2730 keeps its start at 0 and gets ratio 3.2. Brace code 2 stays 2 when the 30 radio is chosen, then becomes 6 with the second 45 radio. Triangle lines take a new room name while a kind-500 line does not, and a later polygon selection writes to the polygon only. Choosing no strip-foundation calculation stores 0.